The walker spawner has several related faults. The time-of-day target is refreshed only while the population is below it, so a rising curve can go unnoticed once the target is reached. Weighted picks can land on a region whose weight is zero. The destination index handed to a walker does not match the list that later decrements the usage count. A destination pick that finds no match can index past the candidate list. The camera visibility check uses a reversed direction. Spawning, destination bookkeeping and visibility checks should all behave correctly.

The per-frame update spawns at most one walker when Characters.Count is below AmountOfCharacters. It calls ChangeSpawnRates only inside that branch. Once the population reaches the target, the target stops tracking the time-of-day curve. If the curve later rises, nothing raises AmountOfCharacters, so no more walkers appear. I want the refresh outside the branch so it runs every frame whenever ChangeSpawnerSettingsDependingOnTimeOfDay is set. That also means the spawn check in the same frame compares against the new target. I am not adding culling of extra walkers when the curve drops. The comment should say the refresh is per frame, but the "not removed here" note stays true.

Both weighted pickers roll an int from 0 up to the truncated total and walk cumulative weights with >=. A roll of 0 matches the first entry even when its weight is 0, so a disabled region still gets picked. Using a strict > fixes this: a roll of 0 now lands on the first region with positive weight. The truncation of fractional totals stays as it is, and the comments are updated to match. If every weight is zero, Random.Range(0, 0) gives 0 and nothing satisfies >. In GetDestinations the fallback covers that case. What GetSpawnPosition does after its loop finds no match still needs a look.

GetDestinations hands out regionIndex as a position in sortedDestinationList. DecreaseCharactersBoundToDestination indexes destinationRegions with it. The two agree only when no region is filtered out. Otherwise the wrong region's charactersUsingDestination is decremented, and the counts drift or go negative. I could change the decrement to use the candidate list, but that list is rebuilt on each call, so the position is useless later. The stable choice is to map the chosen candidate back with destinationRegions.IndexOf. I do this both for the fallback, which is the last candidate, and for the match inside the loop. This assumes each region appears once in destinationRegions, which is probably true since they are referenced objects.

There is a second flaw in the same function. When the loop ends without a break, CurrentIndex equals the candidate count. The increment then reads sortedDestinationList[CurrentIndex] out of range. With the strict comparison that path becomes more likely, so I clamp CurrentIndex to the last candidate. That keeps the increment on the same region the fallback regionIndex points to.

In the visibility check, dir is computed as camera minus the walker, pointing from the walker to the camera. It sits next to the camera-to-walker distance, so it is probably used for a cast from the camera toward the walker. That needs the vector from the camera to the walker, so I flip the subtraction. Tests should check these things. With weights of 0 and then positive, a roll of 0 must pick the second region. With some regions filtered out, a GetDestinations call followed by DecreaseCharactersBoundToDestination must leave every counter where it started. The no-match path must not throw. The target must rise while the population sits at the old target. A walker behind an occluder must count as hidden.